The exchange-rate refresher and the market agent each download HTTP content their own way. One uses WebClient; the other builds an HttpWebRequest with a 10-second timeout and decodes the body as UTF-8. Fetching and decoding should behave the same way in both places, so fixes and settings only need to be made once.

In the trade management loop, the rate refresh creates a new WebClient and calls DownloadString on RateServiceUrl. That call has no explicit timeout and leaves the encoding to WebClient's default. The market agent uses WebRequest.Create with Timeout = 10000 and a StreamReader set to Encoding.UTF8. So the two places differ in timeout and in decoding, and each carries its own System.Net plumbing. I want both to go through WebPageGetter.GetWebPage(url, "utf-8"). Then the JSON parsing sees the same text in both places and any change to timeouts or headers lives in one spot. I still need to check what timeout that helper applies, because it probably replaces the explicit 10-second one here.

After that, System.Net is unused in both files and its import can go. Failures stay inside the existing catch, so the retry path does not change. A test should check that a UTF-8 rate payload still parses into from, to and rate. It should also check that a failed fetch lands in the catch and does not advance next.